Automatic filling of component fields breaks when the component found on the GameObject is not exactly the field's declared type, for example a subclass of a base-class field. Such fields should simply receive the component GetComponent returns, so scripts typed against base classes still get wired up.

In both places where fields are filled, I build GetComponent<fieldType> through reflection, invoke it on the MonoBehaviour's gameObject, and then pass the result through System.Convert.ChangeType before calling SetValue. Components do not implement IConvertible, so as I understand ChangeType it only hands back a non-IConvertible value when its runtime type is exactly the target type. A component that is a subclass of fieldType (or an implementation of an interface field) probably makes it throw InvalidCastException, even though GetComponent already returned something assignable to the field.

The conversion adds nothing: the generic call already guarantees the result fits fieldType, and FieldInfo.SetValue accepts any assignable reference, including null when no component exists. So I pass the value straight through in both loops rather than adding special cases around ChangeType. A test should put a derived component on an object whose script declares the base type and check the field ends up referencing it. It should also check that a missing component leaves the field null, without throwing.